The subsidiary fixed deposit details screen shows the shared side menu and toolbar, but its own detail content never appears. Users open it and see an empty body. The screen should display its details layout inside the activity's container, as intended.

Right now OnCreate sets AdjustResize and finds activityContainer. It then inflates subsidary_fixeddeposit_details with attachToRoot set to false. With false, the inflater only uses the container for layout params and returns a detached view. Nothing later adds child to activityContainer, so the details never show on screen. Passing true attaches the layout to the container. I prefer that to keeping false and calling AddView myself, because it is one argument and matches how the credit card details, statement request and transactions screens are being fixed.

One catch: with true, Inflate returns the root, activityContainer, and not the inflated layout. Any later use of child should probably be checked so it doesn't assume it holds the details layout's own root. Any lookups into the details layout must run after this inflate, which holds here. A test should pin down that opening the screen shows a view from the details layout inside activityContainer, and that nav_menuitem1 stays checked.